This form in the Sal module still names a toolbar style and toolbar buttons that the SOLRIFEN UI template no longer uses. The style is BrowseMaintain, and the buttons are Retrieval and Update. Other forms are being moved onto the current names, such as STDP, Refresh and Modify. This form should follow the same conventions so it builds and behaves like the rest.

Right now Init sets SelectedStyle to STMM.STStyle.BrowseMaintain. GetButtons lists ToolButton.Retrieval and ToolButton.Update next to Add, Clear and Delete, and the button handler switches on Retrieval to call RetrieveProductList. Sibling forms are moving to one naming set: STStyle.STDP or STSP, ToolButton.Refresh, Modify, Add, Save and Close. Leaving this form on the old names probably breaks the build, or at least makes it the odd one out.

The fix is a straight rename. I set the style to STDP, and I replace Retrieval with Refresh and Update with Modify in the button array. The case label in the switch must change together with the array. If only one of the two changed, the Refresh button would show but no longer reach RetrieveProductList. Add, Clear and Delete already use current names, so they stay as they are. I should check whether any other place in this file, including other cases in the switch, still refers to Update or Retrieval. A test should confirm that clicking Refresh still fills the grid through RetrieveProductList.